The desktop app's requests to the account service carry no indication of the user's UI language, so the service answers in its default language, not the one the user chose. Requests should state the UI language so that replies match it.

Today DesktopAuthProtocol holds shared helpers for the desktop login flow, such as IsSecret, but nothing sets a language on outgoing requests. The standard way to ask a service for a given language is the Accept-Language header, so I want one helper that takes the request headers and the current locale and adds the locale there. Callers in the account HTTP client probably need to call it when they build each request. Keeping the helper beside IsSecret means every caller gets the same rule.

The locale string comes from app settings or the culture, and I don't want a malformed value producing a bad header or an exception. So I accept only a plain tag of ASCII letters, digits and hyphens, 1 to 35 characters, and skip the header otherwise. An empty locale also leaves the header out. Tests should check that a normal tag like "en" is sent. They should also check that empty strings, values longer than 35 characters, and values with spaces, commas or semicolons are left out.